The accounts-receivable table treats a status or completion status of zero as "unset" and shows an empty cell. The code checks this by casting the enum to int and comparing with 0, which hides the meaning. I want these checks written against the named unset member, so intent is clear, without changing what the cells show.

Right now the status cell tests `(int)accountsReceivableTmp.Status == 0`, and the completion cell does the same with `StatusCompletion`. When the value is zero the cell gets an empty string. Otherwise `AccountsReceivableUtils.ToBaseViewRepresentation` converts the value to text. The comment above already says zero means unset, but the cast does not say so itself. If someone later renumbers the enum, the cast would still compile and quietly mean something else. Comparing with `AccountReceivableStates.None` and `AccountsReceivableCompletionStatuses.None` makes the intent explicit and ties it to the enum.

This only keeps behaviour if each `None` member has the value zero, so I need to confirm that in both enums. The same cleanup applies to the other places that cast enums to compare with zero. These are the warehouse document type filter, the project type check that becomes `EProkat`, and the penalty taxable-sum check that becomes `ToPayment`. Each of those members must also be the zero value. A test should pin down that a zero status and a zero completion status still give an empty cell, and that a nonzero value still goes through the converter.